In the mega wheel's ghost-trail drawing, the loop that draws the blade ghosts uses the counter name index2, while the loop right after it for the dome ghosts uses index. The unclear name makes the code harder to read. Both loops should share a plain, consistent counter name, and behaviour must not change.

While spinSpeed is past the fade threshold, the code draws fadeCount ghosts in two loops. The first loop calls DrawBladeUnder with an angle offset of counter × angleOfsFade × spinFadeMod and an alpha of counter × alphaFade + alphaFadeStart. The second loop draws the dome ghosts and already counts with index. The first loop's counter is named index2. Each loop declares its own counter in its own for statement, so nothing would clash if both used index. The 2 suffix only suggests a link that isn't there.

I'm renaming index2 to index in the header and in both arguments to DrawBladeUnder. I'm leaving the math, the loop bounds and the comments alone. Other PillBug classes are getting the same kind of cleanup, replacing num-style names and magic array sizes. There is no behaviour to test. A build plus a quick look at the fading blades at full spin should be enough to confirm nothing changed.